When the camera switches to swim mode at the pool, it doesn't settle on the pool viewpoint. It keeps easing back toward the close-up point. The swim camera should glide smoothly to the pool position while still facing the player, so the finish scene frames the swimming correctly.

Right now the camera update handles closeUp and swim in one branch. Each frame it lerps the camera position a tenth of the way toward closeUpTransform and then calls LookAt on the player. In swim state that target is wrong. CloseUpToPool can move the camera onto swimPoolTransform, but the next frames drag it back toward the close-up. That's why the old test expected the camera to move from the pool toward the close-up.

The states share all their logic except the target, so I'll keep the shared branch. The lerp target becomes swimPoolTransform when cameraState is swim and closeUpTransform otherwise. Splitting into two branches would duplicate the LookAt and the easing for no gain. The test should pin down that in closeUp the camera moves 10% toward closeUpTransform per frame. It should also check that after CloseUpToPool, starting from closeUpTransform, two frames bring it 19% of the way toward swimPoolTransform. At level completion the camera should end up near swimPoolTransform.